The project settings save/load code has several local names that mislead readers. The loop over custom methods in the save path calls each entry a delegate. The load path's dictionary of custom methods has a misspelling in its name. The verification step stores its "Missing or renamed column" message in a variable whose name reads like test scaffolding. None of this changes behaviour, but it slows down anyone reading or searching the file. I want these locals renamed so they say what they hold. Saving, loading and verification should behave exactly as they do now.

I'm reading the settings persistence class in the JustGenerate.Classes namespace. Save iterates a dictionary of method name to List<CustomField>. It clones the first child of the CustomMethods template node, sets its name attribute from the key, and clones the inner Fields template for each field. The loop variable is called custDelegate. Nothing in the code treats these entries as delegates; they are custom methods keyed by name. Anyone reading it would wonder where a delegate comes in.

Load builds the same kind of dictionary from the CustomMethods XML node, and that local is spelled customMedthods. It appears in several places: where each method is added by name, where each resolved cFieldSearch is appended to its method's list, where the result is assigned to projectSettings.customMethods, and where it is passed to Verify. The typo makes searching for customMethods miss it, even though the property it feeds already has the correct spelling.

In Verify, the formatted "Missing or renamed column {0} in table {1}" string is held in sbTest. The code checks whether the StringBuilder already contains that text, so each missing column is reported once even when several methods use it. If not, it appends the text with a remedy note naming the removed custom method. sbTest says nothing about the content; missingColumn does.

I'm treating this as a pure rename and not restructuring anything. I'm not turning the duplicate detection into a HashSet, and I'm not changing Dictionary.Add, which throws on duplicate method names. The existing comment already explains that saved files have unique names. Bundling behavioural changes into a rename would make review harder and could change what users see in the warnings text. Using customMethods for the load local also matches the save path's parameter name and the projectSettings field, so the same concept has one name throughout.

Edge cases are only about the rename itself. Every use of customMedthods in the load method has to change, or the build breaks; the compiler will catch any I miss. The Verify call site passes the dictionary by position, so the parameter name inside Verify doesn't matter here. Renaming customMedthods to customMethods shouldn't collide with another name in that load method, but the compiler would flag any clash. The loop variable in save is scoped to the foreach, so it can't shadow anything outside. The warning string's text stays exactly as it is, so the Contains check works as before.

Tests can't see local names, so the existing behaviour is what to protect. A round trip should save settings with two custom methods that each have fields, load them back, and get the same dictionary keys and field lists. A verification case where two methods reference the same missing column should produce the "Missing or renamed column" line only once, with a REMEDY entry for the first method. If those pass after a clean build, the rename is done.